In the key-binding settings, some shortcuts can't be unassigned. The Settings shortcut, the hidden-interface toggle and other critical bindings have a greyed-out "×" button whose tooltip says the shortcut restores the interface. When another action is given one of these gestures, the conflict panel blocks Replace and sometimes Swap. Users who deliberately want these keys free find this restrictive and confusing. Every shortcut that isn't locked should be unassignable like any other. The conflict panel should always offer Replace and Swap with the normal explanation.

Right now the registration helper folds `canBeFirstKey` into the critical flag: it passes `isCritical || canBeFirstKey` into `KeyBindingDefinition`. That makes the recovery keys behave as critical. The row builder then disables the unbind button for critical definitions and swaps its tooltip for the "cannot be left unassigned" message. It also calls `ToolTipService.SetShowOnDisabled` so that explanation still shows. In the conflict panel, `ownerCanLose` and `ownerCanSwap` consult `owner.IsCritical` to enable or disable `ReplaceBindingConflictButton` and `SwapBindingConflictButton`. `ownerCanSwap` also picks between the normal Replace/Swap text and a "choose another combination" message.

I'm dropping the guard rather than adding an override or a confirmation step. The request is simply that non-locked shortcuts be treated uniformly. I'll pass `isCritical` through unchanged, so `canBeFirstKey` no longer turns a binding critical. The "×" button will be enabled whenever the binding is bound and not locked, with the plain "Unassign" tooltip. The show-on-disabled call only existed to explain the critical case, so it goes. The conflict panel always shows the Replace/Swap explanation, and I stop setting the two buttons' `IsEnabled` there.

Stopping those assignments has a consequence to check. The buttons keep whatever state they start with, probably enabled from the markup. Nothing in this path disables them any more, and that includes the old `!owner.IsLocked` part of both checks. A conflict whose owner is locked would now offer Replace and Swap. I need to confirm that locked owners are filtered out before this panel opens, or that the apply step refuses to strip a locked binding. If neither holds, the lock check has to come back here. The `canBeFirstKey` parameter stays in the helper's signature. Its comment goes, and I should check whether anything else still reads it, or whether it is now dead. `IsCritical` still exists on the definition, so any other consumers of it should be reviewed too.

Tests should cover a few cases. Unbinding the Settings or hidden-interface binding should work and leave it unassigned. Its unbind button should be enabled with the "Unassign" tooltip. A conflict against a formerly critical owner should show the standard Replace/Swap text and carry out Replace (owner left unbound) and Swap (owner gets the previous gesture, or none if there was none). Locked bindings should still not be unbindable from the row, and a conflict with a locked owner should still not let it lose its gesture.